The database updater no longer works in the reorganised solution. The DataAccessLayer sources now live in 005_DataAccessLayer/src, beside the updater's own folder, but adding or removing a migration still looks for a DataAccessLayer folder next to the working directory. The updater also has to build and run against the Entity Framework Core design-time package the solution now uses. Adding, removing and applying migrations should work again from the updater's folder, with migration files written into the real DataAccessLayer source folder.

The manager takes the parent of the working directory and joins "DataAccessLayer" to it to get dalDirectory. AddMigration and RemoveMigration use that folder as projectDir, so generated migration files go there. With the projects now in numbered folders, that path no longer exists and files land in the wrong place. The fix is to join the parent with "005_DataAccessLayer" and "src". I keep deriving the path from the working directory rather than from the application directory, because the tests set the working directory to a temporary 006_DatabaseUpdater folder and build the sibling 005_DataAccessLayer/src next to it. The comment on dalDirectory should say the same thing.

The MigrationsOperations calls also need updating. The design-time API now probably wants language, nullable and args in the constructor. I pass null for language, false for nullable and the tool's arguments as args in all three places: update, add and remove. The other calls follow the new signatures. GetMigrations takes (null, null, true). UpdateDatabase takes the target, then null for the connection string, then the CloudReplicatorContext name. AddMigration gets an extra trailing null. The update path keeps executeDir as its projectDir. The removal call and its name parsing still need a look to confirm they compile against the same package.

The tests should pin three things. First, updating a database taken back to version 1.0.1 reaches DALHelper.DalVersion, makes exactly one backup and applies the version102 migration. Second, updating an up-to-date database returns 1. Third, adding a migration writes it under 005_DataAccessLayer/src, a used name is refused, and removing the migration takes it back. The tests share a collection because Program.Main uses a static database path and the working directory.